The clock-slowdown check in SlowdownAnalyzer stores its ratio in a variable called gameSeconds. The value is a rate: game seconds advanced per host second, compared against policy.ClockRatio. The detector counterpart calls the same quantity autoRatio. Both should use one accurate name so readers see they compute the same thing.

In SlowdownAnalyzer, once a window reaches at least policy.ClockWindow host seconds, I compute (b.A - a.A) / 60.0 / seconds. That is the game seconds elapsed on the original clock divided by the host seconds. If it falls below policy.ClockRatio, I record a "measured symptom" finding. The variable holding it is named gameSeconds, which reads like an absolute duration, not a rate. The finding's message really does print plain game seconds from (b.A - a.A) / 60.0, so the name invites confusing the two values. SlowdownDetector computes the same quotient but calls it autoRatio, which is unclear.

I am renaming both to clockRatio to match the policy field they are compared with. This is a pure rename: the formula, the strict less-than comparison, the message text and the resetting of first stay as they are. No behaviour changes, so existing tests should pass untouched. The one thing a test needs to confirm is that findings and symptoms are still produced for the same inputs.